Several switches and screens name ticket types with their own words, such as Skip, Trade, MaterialJob, Weighbridge, SilverTicket or Order. None of these exist in the mobile application type enum, and that enum has no RoRo type at all. A message's ticket type is really the application type of its ticket, so the two should compare equal without any translation. The scale/mode enum beside it also lacks a stationary skip scale and the other names the screens use for unknown and banksman. Every such name should resolve to the one matching value.

Today MobileApplicationType carries labelled values: Skips is 5, Materials 6, Concrete 7 and Unknown -1, and zero means WorkFlow, which covers skips and materials. TradeWaste is also present. Nothing represents RoRo, and none of the ticket-type names used by the switches exist here. The other enum in this file runs from UNKNOWN through BANKSMAN, CONCRETE = 3, CHECKS_ONLY = 4 and BIN_AGENT = 5. It has no stationary skip scale, and it has no entry for the other spellings of unknown and banksman.

I am adding aliases instead of a second ticket-type enum with a mapping function. A ticket type already is an application type, so a parallel enum would need conversions everywhere and could drift. With aliases, each concept keeps a single numeric value. The mapping follows the doc comment, which I am extending so it states the rule. Skip tickets are Skips, trade collections are TradeWaste, and material jobs, including concrete stored as material jobs, are Materials. RMC is Concrete. The fourth ticket type in each switch (MaterialPickup, MaterialPDA, SilverTicket) gets a new RoRo value, 8, labelled "RoRo". INVALID is an alias for Unknown. In the second enum, StationarySkipScale takes 6, and IsUnknown, BanksmanSkipScale and Zalronia_BKsMn alias the existing members. The associated-ticket modes enum gets the same treatment.

Aliases have consequences I still need to check. Any switch that lists two names with the same value as separate cases will no longer compile. ToString on an aliased value may return any of its names. Enum.GetValues returns duplicates, so a dropdown built from it would show repeated entries. Alias fields carry no StringValue attribute, so a reflection-based label lookup may pick the unlabelled field. Tests should pin the values of Unknown (-1), WorkFlow (0) and RoRo (8), check that every alias equals its target, check that value 8 gives the label "RoRo", and check that StationarySkipScale is 6.